The report-generation code in the ViewModel layer sets horizontal cell merges with CellMerge values (First, Last, and in a sibling file Merged) instead of the values the Syncfusion DocIO table API uses for a horizontal merge. The grey heading and spacer rows are meant to render as one full-width cell. With these values they probably don't merge, or don't build. The ISO13849 and related report tables need rows that merge reliably into a single cell.

Here the code merges two-cell rows in three places: row 0 of mytable1, and rows 0 and 1 of table1. In each case the first cell gets CellMerge.First and the second gets CellMerge.Last. The comments say the grey bar should show as one full-width row with only the bold label. That means each cell needs a marker, one saying "this cell begins the merge" and one saying "this cell continues it". DocIO expresses that pair as Start and Continue. First and Last do not carry that meaning, or may not exist as members at all, so these rows probably do not merge as intended. I'll use Start on cell 0 and Continue on cell 1 everywhere.

I'll keep the two-cell structure rather than rebuild these rows as single-cell rows. Other code fills cells such as table1[0, 1] with empty paragraphs to set row height, so removing cells would break those writes. The Step4ViewModel ISO13849 output has the same problem with Merged and Last, plus changes to the Category and ISOModeType enum names. I'll align those too so the whole project builds, and I'll check the remaining report files for any other leftover First, Last or Merged usage. A test should generate a document and check that these heading rows come out as one merged cell spanning the table width. It should also check that the spacer-row paragraphs still land in the continued cell without error.